Our view models repeat a code-coverage exclusion marker on every observable property field, across MotorDiagnosisViewModel, MotorStatusViewModel, MotorPositionBubble, PanelPortServiceViewModel and others. This is noisy boilerplate, and it probably clashes with what the MVVM toolkit now generates. The view models should declare observable properties plainly while coverage reports still leave the generated properties out.

Each [ObservableProperty] field, such as panelPosition, dilution1Encoder and isLoadTestRunning, also carries [property: ExcludeFromCodeCoverage] so the generated property is kept out of coverage. My guess is that the CommunityToolkit.Mvvm generator now emits that exclusion on generated members by itself. If so, our copy is redundant at best, and at worst a duplicate-attribute error once the toolkit is updated. I need to confirm the toolkit version before relying on that.

The cleanest fix is to drop the attribute from every such field and let the generator decide. Suppressing the warning or adding a coverage filter would only hide the duplication. It has to happen in every view model together, including the files I haven't opened yet, so I'll search the whole solution for the pattern. Some using directives for System.Diagnostics.CodeAnalysis may end up unused and should go. To verify, the solution should build cleanly and a coverage run should still leave these generated properties out.